When a Chromecast session starts while the player is already playing an asset, that asset's detail page does not notice. It keeps showing the poster and does not say which device is playing, and when the session ends the device name stays on screen. The title's page should follow the cast session. A session that connects while this asset is playing should show it as casting on the named device, and a disconnect should clear that state.

Today the view model builds its commands, subscribes to payment messages and listens to playerManagerService for player scope destruction. Nothing reacts to chromecastService changing session state. The cast fields on Model, ChromecastNowPlayingOn and IsPosterVisible, therefore only get set through other paths, and a session that connects or drops while the page is open leaves them stale. chromecastService exposes OnCastSessionUpdated as an observable. I'll subscribe to it in the constructor, keep the IDisposable in a readonly field, and dispose it in Dispose(bool) next to the other unsubscriptions so a closed page stops reacting.

The handler has to be selective. A Connected event should only affect this page if playerManagerService.CurrentAssetId matches Model.CurrentAssetId. Otherwise any open detail page would claim a cast of some other title. Disconnected should always clear, whatever is playing. I won't pass values out of the event data. Instead I read chromecastService.ChromecastDeviceName and IsConnected, so the same two assignments cover both cases: the device name while connected, and the poster shown again when IsConnected is false. I'm assuming the service clears the device name on disconnect, and that should be checked. Other event types are ignored. The UI test should open the title's page first, then cast while playing, and see "Living Room TV" appear without navigating again. After the cast ends, the device name should be gone from the screen.